Item cells in several UI panels, including ZhanJiangPreviewWinPanelView, are requested by sending the bare number 100017 through MsgDispatch. Nothing says what that number means, and it breaks silently if the message ID ever moves. These calls should use a readable named message ID instead.

In ZhanJiangPreviewWinPanelView there are three branches where an award has no reusable item view. Each one falls back to MsgDispatch.SendMsg(100017, itemParam, true), and whatever handles that message builds the item under itemParam's parent. The literal 100017 tells a reader nothing. The same number is scattered across many other panels and item views, and some of them even carry comments explaining what "message 100017" does. I want every send site to use LocalMsgType.BUILDPUBLICITEM instead. That assumes the constant exists and equals 100017, which I still need to confirm. Elsewhere, 100095 maps to PUBCONFIRMWINDOWS in the same way.

The arguments stay the same. itemParam and the true flag are unchanged, and so are the sends that omit the flag. That means behaviour only holds if the constant's value matches. A test, or just checking the enum, should confirm that BUILDPUBLICITEM resolves to 100017 and that the handler registered for it still receives these sends. The comments that mention "message 100017" will go stale and probably need a look.